The `#if REPEAT` markers throughout the models point readers to a companion file that holds the real mapped definition. Right now they name it `X.2.cs`, or in at least one case a numbered name like `022_BankPaymentBeneficiaries.cs`. The companion files now go by `X.Mapped.cs`, so these comments send people looking for files under names that no longer fit. Please update every "built in" pointer so it names the correct companion file. Nothing about compilation or behaviour should change. The only goal is that anyone following a pointer lands in the right place.

In DirectLoanRequestAttachment, every block wrapped in `#if REPEAT` opens with the comment "built in DirectLoanRequestAttachment.2.cs". That covers the backing fields for the two parent navigations, the static `_SysDataSP` with its `SysDataSP` property, the `_ModelName`, `_TableName` and `_SelectSQL` getters, the `ToString` family, the `ALL` and `Row*` SQL builders, and the `DirectLoanRequestDirectLoanRequestFK` and `DirectLoanRequestAttachmentTypeAttachmentType` navigation properties. The comment is the only link between this repeated copy and the real definition. The real definitions now live in files suffixed `.Mapped.cs`, so each "built in" comment needs to say `DirectLoanRequestAttachment.Mapped.cs`.

Changing the pointer text has no effect on the compiled output. The comment sits after the `#if REPEAT` symbol on the same directive line, and the preprocessor ignores it. Whether each block is compiled depends on whether REPEAT is defined, which this work doesn't touch. I considered removing the duplicated blocks or reorganizing them, but that would be a separate decision with real risk. Keeping the comments and correcting the filename is the smallest change that makes the pointers true again.

This is not limited to one file. The same wording appears in the `_Search` partials and other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, PaymentCheckout, GoodsClassification, AddressTypes, SysMail and more. I'll update them all in one pass so the convention stays consistent. The files don't share formatting. Some indent with tabs, some with spaces, and GoodsClassification puts the directive at column zero. So the edit should touch only the filename token and leave indentation and surrounding code alone.

One case doesn't follow the `.2.cs` pattern. BankPaymentBeneficiaries points to `022_BankPaymentBeneficiaries.cs`. A plain swap of `.2.cs` for `.Mapped.cs` would miss it, so I need to find every "built in" comment regardless of suffix and map each to `<Model>.Mapped.cs`. The model name in the comment doesn't always match the partial class it sits in. The `_Search` classes point to the base model's file, for example DirectLoanRequestAttachment_Search points to DirectLoanRequestAttachment. I keep that model name as written and change only the suffix. Some pointers sit next to lines using an unreadable `OTWB.B(...)` lookup, as in SysMail and PlotCoordinates. I leave those lines untouched and only edit the comment.

Afterwards I'll check that each `X.Mapped.cs` actually exists in the project. If any model never had its companion file renamed, the new pointer would be just as wrong as the old one, so I still need to confirm that per model. I'll also search for any leftover "built in" text that still ends in `.2.cs` or a numeric prefix, in case I missed one.

There isn't much behaviour to test. A build both with and without REPEAT defined should give the same results as before, which confirms that only comments changed. A simple guard would be a repository check that every "built in X.Mapped.cs" comment names a file that exists. That would stop these pointers from going stale again after the next rename.